Two piggy-bank word problems read wrongly: where the number of ten-yen coins added is shown, the counter "枚" appears twice, so students see text like "10円玉を6枚枚入れると". One problem adds hundred-yen and ten-yen coins. The other takes hundred-yen coins out and puts ten-yen coins in. Both should read naturally, with the counter shown once after the number, as it already is for the other numbers in the same sentences. The numbers and expected answers should stay the same.

Both problems build the question as an array of text fragments in _問題文 or 問題文, with the values placed between them. Each value is a 数え方 with EN単位名.枚, so each blank probably prints its own counter. The other fragments already rely on that. "100円玉を" is followed by "、10円玉を" or "取り出して、10円玉を" with no 枚, and the last fragment starts with "になりました" after the total-coin blank. Only the fragment after the ten-yen blank starts with "枚入れると", which is where the doubled 枚 comes from.

The fix is to drop the leading "枚" from that fragment in both problems. They become "入れると中の硬貨は全部で" and "入れると貯金箱の中の硬貨は全部で". I am not changing the unit on the 数え方 values instead, because the total-coin blank and the other blanks need their counters. Making one value unitless would also break consistency with how the rest of the sentence is built. The generated numbers, the `while (_上 == _下)` loop and the answer formulas stay as they are. The first problem's answer is still (_人 + _上) * 100 + (_人 + _下) * 10 yen. The comment's example for the second problem, 27 coins and 1080 yen, is unaffected.

Other word problems in the project probably use the same fragment pattern and may have the same slip. I should search for fragments that begin with a counter right after a counted blank. A test should render each of these two questions and check that the text contains "10円玉を" followed by the number and a single "枚入れると", with no "枚枚" anywhere. It should also check that the expected answer value is unchanged for fixed inputs.